When a map item popup is created before any image is shown, the item records its image index as "none" (SelectedImageIndex is negative). The panel itself displays the first image in that state, so the item should record the first image too. This matters most under Mono.

The constructor builds the EMapItem from this.SelectedImageIndex at construction time. It relies on PopupImageChanged to keep that index in step afterwards. If nothing is selected yet, SelectedImageIndex is probably -1. The item then carries an index that matches no image, even though the panel shows the first one in that state. If the user never changes the image, PopupImageChanged presumably never fires, so the bad index stays and reaches whatever places or draws the item on the map.

I clamp the value with Math.Max(0, SelectedImageIndex) right where the item is built. The alternative is to force a selection on the popup first, but that could fire PopupImageChanged before eMapControl and itemsSourcePanel are assigned. The clamp only maps negatives to 0 and leaves valid indices alone. If the popup has no images at all, 0 would still point at nothing; whether that case can happen needs a look. A test should create the popup with nothing selected and assert that the item's index is 0. It should also check that a later image change still updates the index.